ConsultaNotasPagamento still points at the old InovarMais.Core namespaces, while the shared core library is now under MilaLia.Core. Until its import and its DownloadContentType references follow, the screen no longer builds. Both PDF downloads must keep working exactly as they do today.

ConsultaNotasPagamento imports InovarMais.Core.Web for SendFile and the form helpers. It passes InovarMais.Core.Shared.DownloadContentType.Pdf in two places: when it sends a single document's PDF before any e-mail goes out, and when it sends the combined "Documentos.pdf". The core library now lives under MilaLia.Core. Sibling forms such as JRelacaoDocumentosV2, JLiquidacoes and JGestaoDocumentos are moving to the same names, so these references will stop resolving.

The fix is a plain namespace swap: the Imports line and the two fully qualified enum references. I keep the fully qualified form and do not add an Imports for MilaLia.Core.Shared, so the change stays minimal and matches how the other files call SendFile. Nothing else changes. The download still comes before the e-mail logic, and the early exit when PDF is Nothing stays as it is. I still need to search the rest of this file and the project for any leftover InovarMais references, including designer partials and resources. A build check is the main test. After that, a manual download of a single note and of the combined PDF should confirm that the content type and file names are unchanged.